The SMS pages still carry placeholder names left over from project templates. The list page's load handler is called Page1_Loaded, and the main page's class, handler and image-info type use names like Page2, MainPage_Loaded and the misspelled ImggeInfo. Rename them to match the pages they belong to, so the code is easier to follow and search.

In the list page, the constructor wires this.Loaded to a handler named Page1_Loaded. That handler reads the "kind" query string and builds a List<SMSInfo>. The name comes from a generic template and says nothing about the page, whose back-key override navigates to /SMSMain.xaml. I am renaming it SMSList_Loaded so it matches the page's role and the naming I am giving the main page, where MainPage_Loaded becomes SMSMain_Loaded. The subscription in the constructor has to change in the same step, or the build breaks.

This is a pure rename and the handler's behavior stays the same. The handler is subscribed in code, and I should check that no XAML Loaded attribute or other code still refers to the old name. Renaming the Page2 class to SMSMain also means its XAML x:Class probably has to be updated to match. The same goes for the navigation URIs. A quick test is to navigate main to list and back and confirm the list still fills for each kind.